The test that prints a fuel card invoice from the credit card screen finds its output file by searching the invoice folder for "<number> *.htm". That search can match a leftover file, or fail if the name differs. The test should check only the file the print just wrote.

Right now the test clicks "Udskriv faktura" and then calls Directory.GetFiles on the invoice folder with the pattern nummer & " *.htm", expecting exactly one match. If an earlier run or another test left a file with the same invoice number, Single throws, even though printing worked. The test also depends on the exact extension and name pattern, which is not the thing it is meant to check. I take a snapshot of the folder before the click, then take the difference afterwards, and require that exactly one new file appears.

To keep what the old pattern checked, I assert separately that the file name starts with the number followed by a space. The content check for "Q8 Danmark" and the check that the invoice counter goes up by one stay as they are. Deleting old files first would also work, but it would change shared state. I compute the folder once and reuse it.